Today, comfort settings a user makes in a window, such as a ticked box or a chosen option, are lost and come back to their defaults the next time that window opens. They should be kept for the rest of the session, separately for each window, so users do not have to set them again on every opening.

CurrentUser is a static class that holds the user's Nom and a single MetierParametre instance, exposed through Params. Params covers the settings of the user, their profile and their shop. Nothing in it gives a window a place to keep small comfort choices. I want a session-lifetime store next to Params, reachable from anywhere. So I add a static readonly ConfortParams instance and expose it through a read-only ConfortParams property, built the same way as _Params.

I keep the store apart from MetierParametre. Those are business settings, while these values are per-window UI state. The store keys each value on NomDeSauveGarde plus a key and falls back to a default when nothing has been set, so a missing entry is never an error. ThemeForm supplies the window name and falls back to its type's full name when none is set. Windows and UserConfort still need wiring up elsewhere. A test should check that a value set for one window name reads back within the session, that another window name does not see it, and that a key never set returns the default.